In the scale IP loader, the count read from the "多秤传输" key sits in a variable just called `num`. The name doesn't say that it is the number of scale sections to read, so readers have to trace it. Give it a name that states its meaning, with behaviour left exactly as it is.

When the default IP file exists, this block reads "多秤传输" from the CONFIG section and converts it with Km_ConverHelper.ToInt. It then loops i from 1 up to and including that value, reading "迪宝秤IP地址" and "configs" from each numbered section. The variable holding the count is `num`, and the comment above the loop also refers to "1".."num". Nothing in the name says it is a count of scales. This matches the broader cleanup of vague names like `text`, `array`, `str` and `obj` in the related files.

I'll rename it to `scaleCount` and update the comment to match. Whoever updates the comment has to make the same change there, or it will point at a name that no longer exists. The name is local, so no other code depends on it. Nothing else changes: the default stays "0", the bound is still inclusive, and a missing or non-numeric count still gives zero scales. Sections without an IP are still skipped. A test only needs to confirm that the same sections are read for a given count, including 0.